The camera zoom-for-mouse-cursor action writes the field of view it read before applying this frame's scroll change into its output variable, so that variable always lags one step behind the camera. It should hold the field of view the camera actually ends up with.

In the zoom routine, `nowFocalLength.Value` is set from `currentFocalLength` before the new value is computed, and a comment says so outright. The new value is computed from the scroll input and zoom speed, clamped (5 to 50 by default), and then written to `virtualCamera.m_Lens.FieldOfView`. Anything reading the output variable therefore sees stale data. I'll set the output from `newFocalLength` right after writing it to the lens and drop the stale comment. Reading the lens back would give the same result, but reusing the computed value is simpler. Because the stored value is the clamped one, a huge negative scroll should leave both the lens and the variable at 50.

While I'm in this action, OnEnter zooms once but never calls Finish when `everyFrame` is false. I'll add that. The test should pin the new behaviour: OnEnter plus the first OnUpdate each zoom, from 40 to 39.5 to 39, so after one host run `now.Value` should equal 39, matching the lens. The test name should say it stores the new FOV.